The two GetEnhMetaFileBits P/Invoke declarations name their third parameter "p3". That name says nothing about what it holds, which is the buffer that receives the metafile data. The parameter should carry a meaningful name so the declarations read clearly, in step with other naming cleanup in the project.

There are two overloads of GetEnhMetaFileBits imported from gdi32.dll. One takes an [Out] params byte array and the other takes an IntPtr. In both, the third parameter is called "p3", a placeholder name that hides its role as the output buffer the metafile bits are copied into. I am renaming it to "Data" in both overloads so they stay consistent and use the casing of the existing Handle and Size parameters. The same pass also renames an unclear local elsewhere to scankeyword, so this is part of a readability sweep.

For P/Invoke, parameter names play no part in marshalling. Only types and attributes matter, and the DllImport attributes, the [Out] and params modifiers, the types and the return type all stay exactly as they are. The only thing this could break is a caller that passes this argument by name as p3:, so I should search for named-argument uses before renaming. No behavioural test is needed; the project compiling is the check.